The generated protobuf message classes use the same generic local name, `num`, for three different things: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag read in ReadFrom. Reading or reviewing these serializers means working out each time what `num` holds. The locals should have descriptive names across the message classes, and behavior and wire format must stay exactly as they are.

In RespGetLeagueLeaderboard, GetHashCode starts `num` at 1 and XORs in the leaderboard's hash when leaderboard is non-null. CalculateSize starts `num` at 0 and adds 1 plus ComputeMessageSize for the leaderboard. ReadFrom loops on `num = input.ReadTag()` until it reads 0 and gets the field number from that value. The code is correct, but the name hides intent, and the existing comment about tag bytes sits awkwardly next to an accumulator called `num`. I am renaming the locals to `hash`, `size` and `tag`. Those names match what each value is, so the hash, the size and the read loop become readable without any change in logic. I am not adding helpers or restructuring the switch, because this is only a readability pass.

The same pattern appears in the other message classes, including the RPC header, the response and the audit messages, so I apply the same renames there for consistency. Some of the remaining files probably still need a look. All of this is local-scope only, so the public API, hash values, computed sizes and parsing do not change. Existing serialization round-trip tests should keep passing. A useful pin is that CalculateSize matches the WriteTo output length for a populated leaderboard.